The UI test helpers can only auto-answer FormPopup dialogs. Any test that has to drive some other modal form, such as the options list or the sign-in dialog, has to build its own WinForms timer loop to find and answer that form. This copies fiddly polling logic into individual tests. Tests should be able to answer any kind of modal form the same way popups are answered today.

Today AnswerPopups starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for visible FormPopup instances that have no Tag. It marks each one "answered", records its "text" label and clicks the named button, all while the action runs. The sign-in test cannot use this because it also has to answer a FormOptionList and a FormLogIn. So it keeps its own timer with a type check over Application.OpenForms.Cast<Form>(), duplicating the Visible and Tag bookkeeping. The loop itself is the same whatever the form type, so I want to pull it into a generic Answer<TForm>(action, answer) constrained to Form. It will hand each newly visible, untagged form of that type to a callback exactly once.

AnswerPopups then becomes a thin wrapper that collects label texts and clicks the button. Its signature and return value stay as they are. Nested calls each bring their own timer, which keeps the Tag check important: a form is answered only once, and forms of different types don't clash. The sign-in test can then nest Answer<FormOptionList> around Answer<FormLogIn>, and it no longer needs System.Linq or the Timer alias. In the not-signed-in case, and when sign-in fails, the test should still close the dialog so that it fails rather than hangs.